The 6th-grade fraction word-problem generators call three differently named helpers for their numbers: one for "fraction of a fraction" chains, one for "fraction plus or minus a concrete amount", and one for "sum or difference of two fractions of a whole". Every problem class has to know which of the three to use, and the names are spread across many files. All call sites should go through one common generator entry point. Every case should keep its existing ranges and produce the same kind of numbers as today.

Right now each word-problem case builds a list of Tuple3元1次方程式 by calling one of three generators. CreateIE分数倍6年_倍倍 takes ten integers. CreateIE分数倍6年_具体量と和差 takes seven. CreateIE分数倍6年_倍の和差 takes five. Each call site then indexes into the list directly. The 倍倍 cases read tmp[0] and tmp[1], and some of the 具体量と和差 cases read indices 2 and 3. The results go into Question文章題 together with the story strings and unit wrappers. The numbers themselves are fine. What I want to fix is that callers have to know three separate entry-point names, which correspond to three problem shapes.

I plan to give all three one shared name, GetGenX2020, and let the argument count pick the variant. The counts are ten, seven and five, so each call stays unambiguous. Every call site changes by a single token, and the range arguments stay exactly as they are. I also considered a single method taking a mode value plus an array of bounds. That would force every call site to restate which shape it wants and to repack its numbers, which is far more churn than the goal calls for. Overloading by arity keeps the existing argument lists intact.

The main thing I need to check before relying on arity is the parameter types and any optional or params parameters on the existing generators. If one of them has defaults, a five- or seven-argument call could bind to the wrong overload. That would be silent, because the result type is the same list either way, and the failure would only show up as an index error or nonsense problem text. I also need to decide whether the old names stay as thin forwarders or go away. That depends on every other file that uses them, so I will search the whole project for all three names and update every caller together, not just this file.

The list-length contracts must survive the change. The comments already say the 倍倍 result must have at least two entries and the 具体量と和差 result at least four when indices 2 and 3 are read. One case reads only indices 0 and 1 from the 具体量と和差 generator. Each overload has to keep returning lists of those lengths. The retry loops elsewhere also matter: one repeats until a numerator is a multiple of 100 and the answer's a multiple of 10, and another loops while f[0].abs係数A.Get分子 % 10 > 0. They rely on the ranges passed in and have no cap. If the routed generator differed in any way, those loops could spin far longer, so the bodies behind the new name must be exactly the existing ones.

The case-by-case range values, the story strings, the units and the answer expressions such as f[1].absVal or f[0].abs変数Z all stay as they are. Only the generator name at each call changes.

For tests, I want to pin down three things. First, for a fixed random seed, each arity returns the same tuples as the old named generator did with the same arguments. Second, the returned lists meet the minimum lengths the call sites index into. Third, a call with five arguments cannot resolve to the seven- or ten-argument variant. A quick run over every case of each problem class, checking that the generated questions build without exceptions, would also catch any call site I missed.